The FTPS connection in our SSIS components defaults to the `Default` cipher setting, both on a new connection and when the connection string is parsed. Users then have to pick a broader setting by hand to reach servers that need it. The default should become `All`. The connection class must also build again now that its file-system interface requires an options-setting entry point.

The class keeps `m_cipherType` set to `FtpsConnectionManager.CipherTypes.Default`. The connection-string parsing routine starts its local `cipherType` at the same value, so it stays there unless the string overrides it. I want both starting points to become `CipherTypes.All`. If I change only the field, a connection built from a string with no cipher entry would still fall back to `Default`, and the two paths would disagree. So I change both together. The enum member `All` probably already exists on `FtpsConnectionManager.CipherTypes`, but that still needs a check. Any UI default or serialization that writes the cipher type may also assume `Default` and needs a look.

The interface this class implements is gaining a `SetOptions(IDictionary)` member elsewhere. This FTPS client has no option handling yet, so for now I implement it by throwing `NotSupportedException`. That is better than quietly ignoring options a caller expects to take effect. Tests should pin two things: a fresh connection, and one parsed from a string without a cipher key, both report `All`. They should also check that `SetOptions` throws `NotSupportedException`.